The floor-unlock request parser and its validity checks are full of bare numbers: the 20-byte packet length, the 8-byte data length, the 0x01 destination type and the 0x12 source type. The same values are repeated across the other packet classes, so a reader cannot tell what each number means, and a protocol change would mean hunting down every copy. I want this class to express its sizes and device types through the project's shared protocol definitions, with a clearer index name, and to behave exactly as it does now. The sibling packet classes are being tidied in the same way.

Today the floor-unlock class hardcodes everything. Analyze rejects any PacketLen below 20 with ResultLengthShortage and any above 20 with ResultIllegalLength. It then walks the buffer with a local index named p, reading the header (identifier, data length, destination and source type and number, reserve bytes) and then the command part (command number, length, device number, the continuous and urgent flags, two reserves). The checks compare DataLength to 8, DstDevType to 0x01 and SrcDevType to 0x12. The source-type whitelist and the range check also test 0x12 literally, and that branch selects ScprocNumber rather than SeacNumber.

The trouble is readability and consistency, not behaviour. The comments already say that 20 is a 12-byte header plus 8 command bytes, and that 0x12 is the skeleton-processor source. Those facts belong in the shared ConstData definitions that the neighbouring heartbeat and generic packet classes are switching to. There they use LL_HEADER_SIZE plus a per-command data size, LL_MACHINE_TYPE_ELSGW for 0x01 and LL_MACHINE_TYPE_SCPROC for 0x12. I'll use the same names here: LL_HEADER_SIZE plus LL_FLOOR_UNLOCK_DATA_SIZE for the length bounds, LL_FLOOR_UNLOCK_DATA_SIZE alone for the DataLength check, and the machine-type constants for the device checks. I'm also renaming p to Ptr so every Analyze reads alike.

I could instead define private constants inside this class. But the header size and machine types are protocol-wide, and the heartbeat class is switching to the shared ones too. Local copies would bring back the duplication I'm removing. I'm also keeping the two bounds written as the explicit sum of header and data size. Folding them into one packet-size constant would hide that DataLength is exactly the post-header part, which is the relationship ChkDataLength depends on.

Some literals stay as they are. The whitelist still names 0x11, 0x21 and 0x22 directly. I'm not adding names for them in this pass, and the heartbeat class leaves the same values bare too, so the two remain consistent. The header reserve loop keeps its own i. The reads are unchanged in order and count, so the 12 + 8 layout still lines up byte for byte. That only holds if ConstData's values really are 12, 8, 0x01 and 0x12, which I need to confirm against the definitions being added alongside. A wrong value there would silently shift accepted lengths or reject valid sources. The constants' types also matter. SrcDevType is compared with ==, and DataLength is a ushort, so an int or byte constant compares fine. If a constant were declared as a byte enum, though, it would need a cast, so that needs a look.

The other packet classes are changing in the same spirit: the heartbeat parser, the padded generic parser with its PddLen/PddDiff renames, and the floor-destination parser dropping redundant casts. Any caller referencing these classes is unaffected, because no public signatures or return codes move.

A test should pin the boundaries. A 19-byte packet returns ResultLengthShortage, 21 returns ResultIllegalLength, and 20 returns ResultNormal with every field decoded at its expected offset. DataLength of 8 passes ChkDataLength and 7 or 9 fails it. A DstDevType of 0x01 passes and others fail. A SrcDevType of 0x12 passes the strict source check while 0x11 fails it but passes the base whitelist. A 0x12 source number is judged against ScprocNumber's Min and Max inclusively. Running the same suite before and after the edit should give identical results.